When a till asks for a refund of nothing (refund_amount 0.00), the window shows "退货付款金额不能大于等于0", but Esc then does nothing and the cashier cannot leave. A refused refund should still let Esc close the window, with tradeflag reported as 0.

Today btnOk_Click sets isBusy = true as its first step. It then hides lblMessage, resets GParam._curPayCliOperType and clears GParam.isLastOrderQuery. The keyboard path that calls it sets isBusy back to false afterwards. Other callers probably get no such reset. A refund whose amount is not negative fails validation and shows the message, so isBusy is probably left true. The Esc handling probably checks isBusy and ignores the key, which leaves the cashier stuck.

I would rather not add resets on every early return inside btnOk_Click, because a new return path would bring the bug back. Instead I move the flag out of btnOk_Click and into the key-handling caller. It sets isBusy = true just before the call and already clears it just after. I still need to look at any other caller that relied on btnOk_Click setting the flag. The test drives a real till with flow_no=4009, interface_type=1 and refund_amount=0.00. It waits for lblMessage to become visible and checks the exact text. It then presses Escape, expects the app to exit, and asserts that tradeflag is "0".